The "send feedback" menu item opens a mail client with a malformed "mailto://" address, so some clients fill in the recipient wrongly. Also, the Run registry key opened for the launch-at-startup check and toggle is never released. Feedback mail should open correctly, and the key handles should not leak.

The feedback handler builds its URI as "mailto://" followed by the escaped address, a subject and a body. That is not a valid mailto form. The scheme takes the address right after the colon, so the slashes can end up in the recipient field. I am dropping the slashes to get "mailto:". The crash-report mail elsewhere uses the same broken prefix, so it gets the same fix there too. A quick check is that the launched URI starts with "mailto:" plus the escaped address, and that the subject and body still come through intact.

In the startup code, the registry key is opened to scan for the "Flick" value and to set it, but it is never closed. I am adding key.Close() after the loop, before the line that sets the menu item's check, and after the set-or-delete branch in the toggle. A using block would be tidier, but Close keeps to the file's existing style. I still need to look at whether any early return or exception path skips the close.